The XML tree editor control has several rough edges. Delete, Cut, Copy and Paste throw an invalid cast exception when the selected node is not an XML element node, and Delete and Cut surface that exception to the user. Dragging a node onto itself or onto one of its own descendants tries to move it anyway, which corrupts the tree. Editing an event element never raises the contents-changed notification, so listeners miss those edits. These operations should quietly do nothing in the invalid cases, and event edits should notify as expected.

Right now RemoveCurrentNode, OnEditCopy and OnEditPaste all cast CurrentNode straight to TreeNodeXmlElement. The comment on RemoveCurrentNode already admits the cast throws for other node types, and that nothing on the Delete/Cut path catches it. Wrapping each call in try/catch would hide other failures too. I would rather add an early type check and return, so a non-element selection is simply a no-op. In Paste I put the check before the clipboard is read, so nothing happens at all for an unsuitable target.

In the drag-drop handler, the same-tree branch appends se.OuterXml to te.InnerXml and then moves the tree node. If the target is the source itself or lies inside the source's subtree, the move is impossible and leaves the XML and the tree inconsistent. I walk up from the target tn through Parent and bail out if I reach sn. The walk is short, it covers both "onto itself" and "onto a descendant", and it runs before any XML is touched. The cross-tree copy branch needs no such guard.

The contents-changed check compares xe.Name with "p:event:". An XmlElement's Name is the qualified name, prefix plus local name, with no trailing colon. So the comparison can never match, and it should be "p:event". Tests should cover these cases: Delete, Copy and Paste on a non-element node change nothing and throw nothing; dropping a node on itself or on its child leaves the XML unchanged; editing a p:event element fires ContentsChanged.